The Inventor COM interop interfaces, such as DrawingSketch, write every DispId with a redundant cast to int. The cast adds noise across many attribute lines, makes the declarations harder to read and review, and sets an inconsistent example for future interop members.

In DrawingSketch, the Type property and its getter each carry DispId((int)0). TextBoxes and its getter each carry DispId((int)83890716). DispIdAttribute's constructor already takes an int, and these literals are int literals. The cast does nothing, so removing it cannot change the compiled dispatch IDs. The values stay exactly as they are: 0 for the default member named in DefaultMember("Type"), and 83890716 for TextBoxes. I also leave the MethodImpl and MarshalAs attributes untouched.

I could stop at this one interface, but the same pattern appears in ApplicationAddInSite, CommandManager, Document, Application, CommandControls, ControlDefinitions and probably other interfaces in the namespace. I'll apply the cleanup to all of them so the style stays consistent, including the method-level DispIds on AddButton and AddButtonDefinition. There is no behaviour to test. A build, plus a quick reflection check that the DispId values are unchanged, is enough.